On a user-defined sensor that has a 32-bit signed field, the warning settings for that field do not hold. Say I set the interval for the field's minimum warning in the telemetry warnings list. When I open the sensor's screen again, it does not show that interval. It shows the sensor's own stored value instead, and saving the screen writes that stale value back onto the warning. The other fields do not have this problem. The S32 field's min and max warnings should show and keep whatever was chosen elsewhere, the same way the other fields do.

When the screen sets up its warning models, every other field passes the attribute it is stored under, for example TeleAttributes.UField3. The S32 min and max calls pass TeleAttributes.S32Field instead. A comment beside them admits the mismatch: Configure and CreateTelemetryWarning use TeleAttributes.S32. The removal path for an empty minimum also uses FindWarning with TeleAttributes.S32. So the lookup that feeds the display is probably keyed on S32Field, finds no stored warning, and falls back to the _configuration values such as S32FieldMinVal and its alarm frequency. On save, those fallbacks overwrite the warning the user edited.

The code offers two fixes: make the display setup use S32, or move the lookups and creation over to S32Field. I'm choosing S32. Existing warnings are already stored under it, so switching the storage key would orphan them. Fixing only the two display calls is the smaller and safer change. I'll also replace the comment in the empty-minimum branch that talks about keeping both attributes in step, since it stops being true. I still need to check whether anything else in the project refers to TeleAttributes.S32Field for this screen, such as the Configure path for the max warning, so the whole screen ends up on one key.

A test should open a user-defined sensor and save it. Then it should change the S32 minimum warning's interval from the telemetry warnings list, reopen the sensor screen, and assert that the min interval spinner inside the s32Field section shows the chosen option. The max spinners come first in that section, so the assertion has to index past them. It would also be worth checking the max side and the empty-minimum removal path.